Across the ICloudRecovery module, the source files pile up stale using directives, including static imports of nested types from unrelated view models and utilities. These clutter the code and make some names ambiguous. The cleanup should leave each file importing only what it uses, with no change in behaviour.

This view model in ICloudRecovery.Module.ViewModels.RecoverFromDevice imports AgentSupport and LoggerModel. It also pulls in static imports of iMessageRecorveredVM, AndroidFactory and AndroidFactory.DataScanService, which drag nested members into scope. I can't tell whether anything here uses them. That is a problem, because static imports can quietly shadow or collide with names from TS.Foundation. Elsewhere, a bare MessageContentType resolves through such imports, while TimeHelper is written out as TS.Foundation.Data.TimeHelper. In those files I have to qualify MessageContentType fully, as TS.Foundation.Data.Message.MessageContentType, so that resolution stays the same once the directives go, and TimeHelper moves from TS.Foundation.Data.TimeHelper to ICloudRecovery.Module.Helper.TimeHelper.

I'd rather drop the directives than add aliases, because aliases would keep the dead dependencies. The risk is an extension method or a nested type that is used only through one of these imports. For this file, the compiler is the real check: any name left unresolved means that directive has to stay or be qualified. No new test is needed beyond a clean build and the existing tests, which should show the same message types and backup dates as before.